When the monitor window is filled with the user's vehicles after login, the group filter dropdown stays empty, so users cannot narrow the vehicle list by group. It should list the groups of the user's vehicles, with no group preselected, so the full vehicle list still shows at first.

Right now, in the block of FrmMain that sets up FrmGisClientNew once the vehicle list arrives, the code sets the display label with GetComboxDisplayName. It refreshes ComboBoxVehicleList through ComboxVehicleRefresh, resets the online count, and starts the scroll display. Nothing ever fills ComboBoxGroup, so the group filter has no choices. I want to fill it right there, just before the vehicle combo is refreshed, using the same ConvertHashtableToList(vehiclelist) source. That way the groups match exactly the vehicles being shown.

GetGroupNameListFromVehiclelist already derives group names from a vehicle list. I'll call it with True, which I read as asking for distinct names; that flag still needs a check. I clear Items first so that a repeated load does not stack duplicates. I only add items and set no SelectedIndex, so no selection event should narrow the list. I still need to confirm that the group combo's change handler does not fire on AddRange. A test should check that the groups appear once each, with nothing selected, and that the vehicle list holds every vehicle.